When an OnConnectionOpen handler throws while the server socket is accepting a connection, the server stops accepting, so every later client is refused. A failing handler should cost only its own connection. The server should keep listening and log the failure.

In OnNewConnection I take the accepted socket from EndAccept, wrap it in a SocketCommunication and invoke OnConnectionOpen. Only after the handler returns do I call BeginAccept again. If a subscriber throws, the exception leaves the callback before the re-arm, and the listen socket never accepts again. The SocketCommunication it created is also left open. A broader catch around the whole callback would still skip BeginAccept, and moving the re-arm in front of the invoke would change the ordering the existing comment describes.

So I wrap just the invoke. On failure I log through Log.Error with the exception message and dispose that one SocketCommunication, and then BeginAccept runs as before. A slow handler still delays the next accept; that stays as it is. The test should make the first handler call throw and then connect a second client. The handler must be called twice. The directory must be empty after Dispose, so the lock and socket files are gone.